The thumbnail collection thread reads the grid model's image list while the UI thread adds groups, clears, sorts or removes items. This can throw or skip images mid-load. Thumbnail loading should keep working reliably while the list changes.

Right now `AddItem` appends an item to `_crystalList`, and for a `CrystalGroupItem` it also appends that group's `CrystalImageList`. `ClearModel` empties the list. Neither takes a lock. Meanwhile `CollectThumbnailImages` runs on `_collectThread` and walks `_gridModel.CrystalImageList` directly. So a UI-side add or clear during collection races with the enumeration. I want the thread to take a copy of the list under the list's own lock. That way the lock is held only for the copy, not for the whole slow thumbnail pass, which would stall the UI. The list object itself is the natural lock, since the other code already reaches it through `CrystalImageList`.

In this file every mutation has to take that same lock. Adding a group and its images goes under one lock, so a copy never sees a group without its images. `ClearModel` needs it too. Resetting `VirtualSize` can stay outside the lock, because the thread does not read it from the list. Elsewhere, the sort and the per-item `Remove` need the same lock, and `AddList` probably does as well. A test should clear the model or add groups while collection runs and check that nothing throws.